Achievement master rows lose their category once they are loaded. The achievement category comes back equal to the row's sequence number, not the category that was stored. Anything that groups or filters achievements by category gets wrong results. After loading, the category and the sequence should be read as two separate values.

In `UnserializeFrom`, `m_achieve_cat` is filled from the "achieve_cat_seq" key. That is the same key `m_achieve_cat_seq` reads on the next line, so both fields always hold the sequence. `SerializeToJson` writes the category under "achieve_cat". That key is never read back, so category data does not survive a round trip. The cause is a wrong key name. The fix is to read "achieve_cat" for `m_achieve_cat` and keep the same optional `eMustExists.False` handling. I could try to work the category out from the sequence instead, but nothing in the data supports that. The key `SerializeToJson` already emits is the real source.

Rows with no "achieve_cat" key are still accepted, because the read stays optional. I should update the misleading comment too. Other code that reads the category may have come to depend on it equalling the sequence; I still need to check that. A test should import a row whose category and sequence differ, such as 3 and 5. It should then query the row by id and check that `GetAchieveCat` and `GetAchieveCatSeq` return the two distinct values.